When a crate is broken, the six items it drops just sit at the crate's spot. The delayed "bump" each item is supposed to get on spawning never happens. Dropped loot should behave the same as other spawned items: each one should get its bump after the delay instead of stacking in place. This matters for readability and pickup, since six items piled on one point are hard to tell apart and collect.

In the crate's destroy path, each of the six instantiated items gets a call to `BumpDelay()` on its `Item` component. `BumpDelay` is a coroutine returning an enumerator, so calling it directly only builds the enumerator and discards it. None of its body runs, and no compiler or runtime error points at it. That is why the drop looks inert. The fix is to hand each enumerator to `StartCoroutine`. Which object owns the coroutine matters. The obvious short form would be the crate's own `StartCoroutine(...)`, but the method ends with `Destroy(gameObject)` on the crate, and destroying a MonoBehaviour's object stops its coroutines. So the bumps would probably die with the crate, or run only until the end of the frame. Starting each coroutine on the item's own `Item` component ties its lifetime to the item, which outlives the crate.

An edge case: if an item prefab's `Item` component were on an inactive object, `StartCoroutine` would fail. The spawned prefabs are presumably active, but that is worth a glance. The six copy-pasted blocks stay as they are for now. Folding them into a loop is a separate cleanup. A test should break a crate in a scene and step frames past the delay. It should assert that each spawned item has actually gone through its bump, for example that it is no longer at the crate's original position or has reached its post-bump state, and that this still holds after the crate object is gone.